When a sub-object, or the synchronizer itself, finishes synchronizing immediately, before its start call has even returned, the parent's bookkeeping of running items goes wrong. The finish is not counted, so the parent can report completion too early or leave an entry that never clears. Immediate finishes should be counted exactly like slow ones, and objects that start nothing should leave no trace.

Today each start path subscribes to the finish event first, then calls Synchronize or ForceSynchronize. It adds the object to syncRunningItems only if that call returns true. The subscription order already anticipates a synchronous finish, but the list does not. If the finish handler runs inside the start call, the object is not yet in syncRunningItems. The handler then sees a list without it, probably concludes that everything is done or fails to remove it, and afterwards the caller adds an entry that nothing will ever remove. The same applies to the self path around _synchronizer.Synchronize(). It runs under lock (syncRunningItems), but C# locks are reentrant, so a handler raised on the same thread still gets in and still sees the list before the add.

I'll put the object into syncRunningItems before starting it, and take it out again if the start returns false, next to the existing unsubscribe. This covers all three paths here, and the sibling synchronization class gets the identical reordering. Moving the add into the finish handler instead would not work, because the handler cannot tell a started item from one that was never listed. Whether a start that throws should also roll back the entry still needs a look. A test should use a fake sub-object that raises SynchronizationFinished from inside Synchronize and returns true. It should check that the parent finishes exactly once and that syncRunningItems ends up empty. A second test should check that a sub-object returning false leaves no entry and no subscription.